The PvP overlay and the code around it still use old names for enum members, and those names no longer match the shared protocol and game-state definitions. The team for "no team chosen" and the match phase that shows the final score and winner are the ones affected. Because of the mismatch, the overlay can no longer decide whether the local player may toggle Ready, or when to show the end-of-match banner. Please bring the overlay in line with the current definitions. The ready-button rules and the result screen must keep working the same way they do now.

The overlay checks `PvpTeam.Spectator` in two places. `ToggleReady` uses it to refuse a ready toggle when the local member has no team. The lobby refresh uses it to set `_ready.Disabled`. The match HUD keys on `PvpPhase.Ended` in two places: to make `_center` visible and to build the "KIRMIZI TAKIM KAZANDI / MAVİ TAKIM KAZANDI / BERABERE" text. The shared enums now call these members `PvpTeam.None` and `PvpPhase.Result`. So the old references probably don't compile. Other client files are being moved to the new names in the same pass, for example `ClientMain` now sends `PvpTeam.None` with `SetReady` and `CloseLobby`.

I'm doing a straight rename and not adding a fallback or mapping layer. The semantics are the same: "None" is the unassigned team that can't ready up, and "Result" is the post-match phase that shows the winner. Keeping an alias would hide the real protocol vocabulary. The logic around these checks stays as it is. `_ready.Disabled` is still also true when `perTeam == 0`. `_center` still shows during `Countdown`. The winner string still treats any team other than Red or Blue as a draw, so `PvpTeam.None` as the winner means "BERABERE".

One thing I still need to confirm is whether the old `Spectator` member meant something different from `None`. For instance, it might have been a separate spectator role that still exists in the enum, in which case a spectator could now toggle Ready. I'll check the enum definition. A test should pin three things: a member with `PvpTeam.None` gets a disabled Ready button and `ToggleReady` does not raise `ReadyChanged`; a Red or Blue member can toggle it; and the centre banner appears only in `Countdown` and `Result`, with the winner text only in `Result`.